The generated message classes in the WorkflowDataContract namespace all dispatch on a field id's last digit. Each does this by first storing `fieldId % 10` in a throwaway local, then switching on it. The local goes by several names across files, such as localFieldId, nameHash, lastDigit, fieldNum and index. The name nameHash is misleading, since the value is not a hash. I want the bucketing expressed the same way everywhere so readers aren't tripped by names. Behaviour must stay identical.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute `fieldId % 10` into localFieldId and immediately switch on it. The local is used nowhere else in those methods. The case labels and the exact-id checks inside them, such as 5381810 in case 0, do not depend on the variable's name. The sibling classes use nameHash, lastDigit, fieldNum or index for the same thing, and nameHash implies a hash that isn't there. Switching directly on `fieldId % 10` removes the naming question entirely. I prefer that to picking one canonical name and renaming everywhere, because a name adds nothing here and the surrounding comments already explain the last-digit bucketing. The getElementInstance here has only a default returning null, so the switch stays as it is, just without the local. In another class the switch has no cases at all, followed by return null.

Semantics are unchanged. C# `%` on a negative int still yields a negative remainder that matches no case, which is what one of the comments describes. The same edit has to go through every generated contract class and every one of the five methods, whichever local name each uses. Whatever produces these classes probably needs a look too, so regeneration doesn't bring the locals back. Tests should confirm round-trips through getFieldValue and setFieldValue. They should also check that getFieldDef and getFieldAttribute still resolve known ids, and that unknown and negative ids still return false or null, or are ignored.